Something needs to happen at most once per local day, such as a daily prompt or reward on the title or results screen. Today callers can only compare two timestamps they keep themselves. They want a check by name that remembers across sessions when it last fired and says whether a new day has begun.

This class already has IsAcrossDay(long before, long now) and IsAcrossHour, which compare two Unix times in seconds by local day or hour. It also has GetCurrentUnixTime. None of them stores anything, so every caller would have to persist the previous time and update it themselves. I'm adding an overload that takes a key. It reads the last time from PlayerPrefs as a string, which avoids the int-only range of GetInt for a long. It answers false when a stored time exists and the day has not changed. Otherwise it stores now, saves, and answers true, so the first call ever also returns true.

One edge case is a malformed stored string, which would make long.Parse throw. I accept that because only this method writes the key.

A test should pin down four things: first call true, a second call the same day false, true after the local date rolls over, and the key updated only on a true answer. Where the callers use it still needs a look.